Three scenario bugs need fixing. When a false branch contains a nested `ifskin` or `ifnskin` block, the skip stops at that inner `endif`, so commands in the false branch still run. Toggling the `petka` or `vasly` objects can flip the object twice in one command when it should act only once. Spoken lines in scenarios do not put their text into the subtitles. I want skin conditions to nest like every other condition, each toggle to take exactly one path, and every spoken line to show its subtitle, even when there is no voice clip.

When a condition fails, the scenario runner skips ahead and counts nesting. Every command in the list of block openers, such as `ifninhand`, `ifvalue` or `ifnvalue`, raises `ifLevel`, and `endif` lowers it. `ifskin` and `ifnskin` are not in that list. So when one of them sits inside a skipped branch, its `endif` is counted against the outer block. Skipping then ends early and the rest of the false branch runs. The fix is to add both hashes to the list of block openers, next to the others. Restructuring the skip is not needed: the defect is only the missing entries.

In the toggle handling for `petka`, two separate `if` statements follow each other. The first switches the object off. The second checks `!Main.scene.FindController("petka")` and switches it back on, while also hiding "Petka". The same pattern exists for `vasly` and "Vich". The first branch's condition still needs a look. It probably fires when the controller is present, and the state it changes could let the second check pass in the same call. Making the second test an `else if` keeps the two outcomes exclusive, which is how they read. Whether the old double pass was ever relied on needs checking in the scripts that use these objects.

Both speaking paths call `Main.speak.Set` with a mode that depends on the location. Location11 and Location27 use a different value. Neither path touches the subtitles. I will call `Main.subtitles.Set(firstParameter, secondParameter)` in both, before the speaker is started. When there is no clip, the speaker times the line by its length, so the subtitle needs to be in place first. The `listenTime` arithmetic stays as it is. The subtitles object and its `Set` signature still need confirming against the project.

A test should put `ifskin vasly SKIN_ARMY … endif` inside a failing `ifdef`. It should then assert that the defines both inside and after that inner block stay unset, and that the `else` branch runs. Subtitle and toggle behaviour deserve their own checks: a talk line without a clip shows its text, and a single `petka` toggle leaves one consistent state.